Several methods in the electronic-price label service store a mapper call's result in a local variable only to return it on the next line. This adds noise for readers and static-analysis warnings. The methods should return the result directly, with behaviour unchanged, matching cleanup done elsewhere.

Each of the three methods wraps a call in a try block. The calls are Mapper.HoleEtikettendatenFuer with serverParameter and keyFili, HoleEtikettendatenFuerArtikel with keyAgru, and HoleEtikettendatenFuerEanUndFiliale with ean and keyFili. Each result goes into a variable named ergebnis, which is returned straight away. The variable holds nothing extra, and nothing touches it between assignment and return. Returning the call's value directly is the simplest form. The same pattern is being cleaned up in other services, for example in _SpeichereKopf and SpeichereStandardwerte, so the codebase stays consistent.

The catch blocks stay as they are. An exception thrown by the mapper still leaves the try block before any return, so error handling works exactly as before. Return types and arguments are unchanged. This is a pure refactor, so no new test is needed. Existing tests on these label-data lookups should still pass, including the path where the mapper throws.